The purchase result enum in CWebAPIAccess has two names for the same success value, OK and SUCCESS. Callers mix them, which makes purchase-handling code inconsistent and confusing to read. Success should have exactly one name, and every caller should use it.

Right now ePURCHASERESULT starts with OK and then declares SUCCESS = OK. Both names carry the same value, and the summary comment even says so. The purchase coroutine here compares eResult to OK before calling cStore.PurchaseComplete and again when it passes the bool to cbResult. The store menu and CHomeTown_Prize's berry and premium gacha callbacks also compare against OK. I want to keep SUCCESS as the single member because it says more than OK. It also stays first, so its underlying value is unchanged and any numeric mapping of the result probably still lines up. The members after it keep their implicit values too, but I still need to check how the server result maps onto this enum.

Removing OK means every reference to it has to move to SUCCESS or the build breaks. I'll search the whole project for ePURCHASERESULT.OK, including files I haven't opened yet. Behaviour should not change, because both names mean the same value. A test should pin down that a successful purchase still calls PurchaseComplete and passes true to cbResult, and that results such as NOT_ENOUGH_MONEY do neither.